In the table file-import dialog, the first value column is not treated as column A. It is set up under a separate "Value" column entry. This entry sits next to a group of leftover columns (Check, FixedData, Field1 and so on) at the end of the table column list. Those leftover columns do not belong to the table design.

As a result, three things can go wrong: the preview for column A, the saved field mapping for the first value field, and the "no values" warning text. Each can point at or name the wrong column.

The first value field should map to column A everywhere, and the leftover columns should no longer be offered.

Right now the dialog uses `EnumTableDataColumn.Value` wherever it means the first value column. It registers a `FileFieldItem` for `Settings.ValueFields[0]` under that member. It reads it back into `ValueFields[0]` through `GetFileFieldNumber(EnumTableDataColumn.Value)`. The preview handler for `colPreviewValueA` calls `item.GetStringValue(EnumTableDataColumn.Value)`.

The warning raised when `fieldSettings.ValueFields[0]` through `[9]` are all below 1 names its range as `Value` through `ValueJ`. It then focuses the grid row whose `TableColumn` is `Value`. Meanwhile columns B to J use `ValueB` through `ValueJ`. The first column is the odd one out.

The cause is in the enum itself. After `ValueJ` it carries a trailing block: `Check`, `FixedData`, `Field1` to `Field5`, `AscID`, `CalculateID`, `PrintQuantity`, `IgnoreValidation`, `NotDuplicate`, `NotSerialInterlock` and `Value`. Unlike `ValueJ`, none of these has a `DisplayStringAttribute`. So the warning text probably shows a missing or raw name for the start of the range.

`GetStringValue(Value)` probably does not resolve to the data in column A either. The preview for A can come out empty or wrong as a result.

I could try to keep `Value` as an alias of `ValueA`. But a second name for the same column is exactly what let the mismatch happen. I prefer to drop the trailing block entirely and switch every use in this dialog to `ValueA`. That makes the compiler report any remaining references instead of leaving them to fail quietly.

Removing those members has effects beyond this dialog. The header export elsewhere tests visibility and adds display names for `Check`, `FixedData`, `Field1` onward. It needs to walk the real columns instead: `ConversionValue`, `ConversionRange`, `Condition`, then `ValueA` onward. Any other switch or lookup that names the removed members has to be found and fixed as well.

Because `Value` sat at the end of the enum, some settings or files may have persisted it as an ordinal. Those still need a look so that stored mappings for the first value field still load correctly.

The change in this dialog is intended to be purely a rename of the column key. The order of the `Add` calls, the `ValueFields` indices and the all-below-1 check stay as they are.

A test should do three things. First, load settings with `ValueFields[0]` set, build the field list, write it back, and check that `ValueFields[0]` survives the round trip through the `ValueA` entry. Second, check that the preview for column A shows the imported value. Third, with every value field below 1, check that the warning names column A through J by their display strings and that focus lands on the column A row.